In the baseline comparison output, link and attachment rows are colored against the wrong comparison status. Added links should appear blue and added attachments red, but today changed links turn blue and non-existing attachments turn red, which misleads anyone reading the comparison.

Each link row starts as "Black" with hasStrike false. The blue branch is taken only when LinkComparisonStatus equals LinkComparisonResultEnum.Changed. For attachments, the red branch is taken when AttachmentComparisonStatus equals AttachmentComparisonResultEnum.NotExisting. So the highlight is keyed to the wrong enum member, and added items fall through to whatever the other branches set. The fix is to test for the Added member in both places. I keep the colors and the surrounding flow as they are, so only the condition changes. Other services in this change also swap in corrected enum members: the baseline-creation revision states and the merge field types. This one is the same kind of slip and not a rendering problem.

Before editing, I check the branches that follow each condition. If Changed or NotExisting already have their own branch further down, they keep their intended styling. If they do not, they fall back to black, and I want to know that before I decide it is acceptable. A test should build one comparison item per status for both links and attachments. It should assert that Added links render blue, Added attachments render red, and the previously matched statuses no longer pick up those colors.